In the line-connection test question editor, two things can crash. Laying out the connector lines for a three-column question can index past the end of the connector grid's children. Removing a link whose middle-column end has no matching answer item throws a null reference. Layout should cope when there are fewer connectors, and unlinking should leave the answers untouched rather than fail.

In the layout loop, the fourth connector is read as connectorGrid.Children[j + 3], but the guard before it checks i+12 against Children.Count. The guard and the index use different variables. So the check can pass while j+3 is out of range, or fail while the element is there. I'll make the guard test j+3, the same expression used to index. That is more direct than trying to work out how i and j relate. The l3 branch just above probably deserves the same look, but I'll keep the fix to the mismatched check.

In the unlink handler, a key containing "M" makes FindAnswerItem(s1.Substring(1)) get called, and the code then reads obj.First straight away. If no answer item matches, perhaps because it was already removed once both outer ends went empty, obj is null and the code throws. I'll add a non-null check on the lookup to each of the s1 and s2 conditions, so a missing item is skipped. Tests should cover unlinking a middle item that has no answer entry, unlinking both sides one after the other, and laying out a grid whose connector count ends short of j+3.